A register dump can only be written to a .txt file from the memory-mapped register screen. On the PCI configuration register screen the text format is not offered, and the dump does not write the register data. Both checks compare against the memory-mapped mode twice, so configuration mode can never pass. Users who work on the PCI configuration view should be able to save it as text and later open that file in Off-Line Mode with the same registers and values. The existing regression test should cover this case as well.

The theory ATextDumpOpensOffLineWithTheRegistersSaved always opens the live device with DeviceOperations.RegistersMemoryMapped. It writes the dump with PecFormManager.Mgr.WriteDevice, opens that file through the off-line selector, and compares one row. It finds that row with RowAt by absolute address: 0x5018 for Deneb, and 0x5018 minus 0x2000 for Vega. For Deneb it then checks that the EEPROM Editor's row at 0x5018 holds the same value. Nothing exercises a dump taken from the configuration view. So the mistake where both the filter code and the dump code compare RegisterAccessMode against MEMORY_MAP twice was never caught. In those places the second comparison should be CONFIGURATION.

My plan is to add a third InlineData row: Vega, PecDeviceEditorForm, DeviceOperations.RegistersPciConfiguration. The test takes the saved operation as a parameter and opens the live device with it. The off-line open still asks for RegistersMemoryMapped. The point is that a dump saved from either view comes back in the normal off-line register screen. I put the operation into the title string, "dump " plus the operation, so the documents are told apart.

The row lookup is the part that cannot stay as it is. A fixed address like 0x5018 minus an offset belongs to the memory-mapped layout. Under the configuration view the same register probably sits at a different address, so RowAt would miss or hit the wrong row. I could branch the address per operation, but that means encoding per-chip, per-view address arithmetic in the test. That is exactly the kind of detail that broke here. Instead I will add a LastRow helper that scans the grid and returns the last row whose "Description" cell equals a given string. Every port has a "Bus Numbers" register, so the last match is the last port's, which is the row the old comment pointed at. I then compare both "AbsoluteAddress" and "Value" between the live and off-line grids. That proves the file put the right register at the right address, not just some row labelled "Bus Numbers". The old assertion that the row's description is "Bus Numbers" now holds by construction, so it goes. The Deneb EEPROM check moves to LastRow(eeprom, "Bus Numbers") for the same reason.

On edge cases, LastRow returns -1 when nothing matches. Indexing the grid with -1 should then throw inside Cell, which fails the test loudly rather than comparing the wrong data. The row-count assertion between the live and off-line grids stays. If the two Vega views produce different row counts, that will show at once and I will need to look at it. Because two cases now share a device id, the temp file name has to include the operation, or the two runs would overwrite each other. I also delete the file before writing so an old dump from an earlier run cannot make a broken WriteDevice look as if it worked.

Outside the test, the fix itself belongs in the two file-dialog filter checks and in the dump path. There, the duplicated MEMORY_MAP comparison becomes MEMORY_MAP or CONFIGURATION, so the txt filter is offered and DumpData is called for configuration-mode editors. I should confirm that WriteDevice with PdeDeviceAccessType.TXT goes through that dump path for the configuration editor.

The test should pin down three things. A dump saved from the configuration view of Vega opens off-line in PecDeviceEditorForm with access mode OFFLINE. It has as many rows as the live screen. And the last port's Bus Numbers register has the same absolute address and value as live. The existing Vega and Deneb memory-mapped cases, including the Deneb EEPROM comparison, should keep passing with the description-based lookup.